The CalibrationPatch tests don't fully restore the machine's shared ProgramData folders after they run. For the calibration file they set aside and put back only CAMERAS_G3LS.CAL itself. Any other files the tool leaves in that Calibration folder stay behind, and so do the directories it creates under a vendor root that already existed. These leftovers can affect later runs and other tests that use the same folders. I want each test to leave those locations exactly as it found them. I also want the rejected-value check to assert only what matters: that no calibration backup file was written.

The constructor walks `_written` and moves each entry to a `.saved-by-tests` name. Those entries are the FullCalBackup directory, the CAMERAS_G3LS.CAL file itself, and the Contoso Sports directory. A small `Move` helper branches on file versus directory to do this. `Dispose` then deletes each entry through a matching `Delete` helper and moves the saved copy back. Last, it deletes any vendor roots in `_newRoots` that did not exist when the test started. The weak spot is the calibration entry. Only the file is saved and cleaned, so anything else under Example Sports\G3LS\Calibration survives the test. When Example Sports already existed, it is not in `_newRoots`. In that case the G3LS\Calibration directories the tool creates under it also survive.

I'll make every entry in `_written` a directory, using the calibration file's parent folder instead of the file. The whole folder the tool writes into then gets moved aside and restored. With only directories left, the file/directory helpers are unnecessary. Setup moves aside just the entries that exist. Teardown first deletes every existing entry of `_written` and `_newRoots`, then moves back every saved copy it finds. I prefer deleting everything before restoring anything over the current delete-then-restore per entry. One cleanup pass over the concatenated list is simpler, and it avoids a new root being removed after something was put back beneath it. The existence filter is evaluated as the loop runs. So if a new root is deleted, nothing under it gets touched again. A saved copy can never sit under a new root, because that root did not exist when the copy was made.

The assertion after `adjustorvalue=-1` needs to change as well. It currently requires the whole Backups directory to be absent. Something besides a successful backup can probably create that folder, such as the plugin preparing its backup location before the value is rejected. The claim I actually care about is that the rejected run wrote no backup. So the check becomes: SystemCalibrationBackup.bin does not exist under Backups. The checks that the exit code is 122, that the hub calibration is unchanged and that no CAL file was written all stay as they are.

The tests should still show that a rejected value changes nothing and that 0.95 reaches the hub. Cleanup should also hold up when a vendor root already existed before the test. It still needs a look whether other test classes that move the same EltaZa FullCalBackup folder aside run in a compatible collection, so they don't race on it.